After pushing two worlds in a row and popping back once, the game should return to the middle world with that world's own template. Today the restored world can end up with the wrong template, so nested world transitions misbehave. This should work and be covered by a test.

In WorldSpawner's push path, a fresh WorldState is built from newTemplate and the hidden world count, but the spawner's own Template property is never updated. The save step on push probably records Template as the template of the world being hidden. So the first push works, but on a second push Template still holds the starting world's template. The middle world then gets saved with the wrong one, and popping back restores it incorrectly. The fix is to set Template to newTemplate right after _currentState is created. That way every later push saves the template that is actually in use. I keep it on the spawner rather than reading the template back out of WorldState. That keeps it in line with how the save step seems to use Template, though I still need to check the pop path restores Template from what was saved.

The test starts on "Plain" and pushes world 2 and then world 50, waiting 0.2 after each push so segments spawn. It then pops once and asserts that Spawner.Template.WorldIndex is 2, which pins down nested pushes specifically.